The save-folder test in SaveGameTests can report a misleading failure. When saving to My Documents fails or the folder is never created, the test's cleanup still runs and can hide the real error. A failure should point straight at the missing folder or the failed save.

SaveCreatesFolderAndReturnsPath makes a unique folder name and then, inside try, calls SaveGame.SaveGame.SaveGameToMyDocuments and checks that the folder exists. The finally block runs whatever the outcome, and it probably removes that folder. If the save throws or the folder never appears, that cleanup probably works on a directory that isn't there. It may throw a second exception that replaces the first, or it may just make the failure harder to read.

I'll do the first save and the Directory.Exists(Path.Combine(Documents, folder)) check before entering try. The try block should only start once there is something to clean up. The path-format check against Documents + "\\" + folder + "\\Slot1.sav" and the check that a second save returns the same path stay inside try, so the folder is still removed if either fails. One edge case remains: if the save creates the folder and then throws, the folder is left behind. I accept that for a folder name that is unique to each run.